The FtfsBox description output prints the FTP user password in plain text next to the server name and user name. Anyone viewing or copying the description sees the password. It should show only that a password is set, or nothing when none is set.

Today the description tuple list for FtfsBox adds the FTP server name, user name, password, folder path, path option and transfer mode. It passes Ftup through as-is under the "FTPユーザーパスワード" label. Every other field is useful to display, but the password's value is never needed there. Only whether one is configured matters.

I keep the row and its label so the layout stays the same. I replace the value with a fixed mask of asterisks when Ftup has content, and an empty string when it is null or empty. A fixed-length mask also hides the password's length. Using an empty string rather than null keeps the empty case showing blank, which is probably how the row appears now when no password is set. Other places that might render Ftup still need a look, but this fix stays local to the description. A test should check that a set password never appears in the output and that null and empty both yield "".